The test that drives the OpenSTEP command through the real file-open dialog does not work reliably. When the runtime's dialog starts on a desktop folder that does not exist, it refuses to open anything and raises a message box. The helper that answers dialogs then has no way to deal with that box and keeps clicking "Open" forever, so the test hangs or fails. The path field it picks can also be the wrong combo box. The test should always finish, with a clear result, whether or not a desktop folder exists on the machine running it.

Right now `Answering` polls every 50 ms. On the fourth tick that finds a modal, visible form, it calls `fill` and synchronously clicks the named button. It picks the form with `FirstOrDefault`, so a message box that opens on top of the dialog is never the one it answers. The click is also synchronous inside the tick handler. If that click opens a nested modal box, the call blocks inside the tick, and the nested box probably never gets answered. The same ordering fault would hit any other modal that stacks on a dialog.

The root cause in the open test is environmental. The runtime's file dialog starts on the user's desktop, and when that folder is missing it will not open the typed path. I'll make sure the desktop exists for the duration of the test. I'll create it only if it was absent, and delete it in `finally` only in that case, so I don't touch a real desktop. That fixes the environment. The helper still needs to be robust in case something else pops up.

In the helper I'll pick the topmost modal with `LastOrDefault`. I'll collect the buttons once and look them up by text or "&"+text. I'll press the requested button at most three times, then fall back to "Cancel", or failing that the first button. That way a message box gets dismissed and a looping dialog eventually gets cancelled instead of hanging. `fill` should only run when we are actually pressing the requested button, not on a message box. The click goes through `dialog.BeginInvoke`, so it runs after the tick returns and the timer can answer whatever the click opens. One thing to check is that the counter is shared across every form the helper sees during one `Answering` call, which seems acceptable.

The combo-box lookup `c.Text == ""` is fragile, because the dialog may have more than one empty combo. I'll match an exact `ComboBox` type with `DropDown` style instead, which should be the file-name box. The test should pin down that OpenSTEP opens a new window with the file whether or not the desktop existed, and that it never hangs.